FromSqlRaw and FromSqlInterpolated for an interface type resolve the entity class once per process. When a second context's model maps that interface to a different class, it gets the first context's class and the query runs against the wrong entity. Each context should use the class its own model maps.

Today DbContextRelationalQueryableExtensions caches the resolved Set method and the generic FromSql method in a static ConcurrentDictionary keyed only by the requested type and the SQL method. The first context to call FromSqlRaw<ICustomer> decides the closed generic methods for every later caller. So if another model annotates ICustomer to point at Client instead of Customer, it reuses the Customer set. The fix is to put the context's IModel into the key. Models are cached per model-cache key and are shared across context instances, so the cache stays small. I'd rather do that than drop the cache, which would redo reflection on every call. Caching per context type would not work, because one context type can build different models through a cache-key generator.

In the test, I keep the existing ICustomer queries against the shop model. Then I start a second host for OtherShopDb, which uses its own model-cache key and maps ICustomer to Client. I insert a row and assert that FromSqlRaw<ICustomer> there returns a single Client with the right name. This needs a Client class in the test entities.